The week view derives its first day in several places, each with its own helper: the header label, the grid, printing, absences and week navigation. These can drift apart. The header should show the same first day as the grid and the printout for any selected date.

Today the week-view header in the label_paiva update builds its text from AnnaViikko, AnnaViikonAlku and AnnaViikonLoppu. Other paths in this control compute the week start with different helpers: alkaaKello8 when filling the grid, il for the print title and absence date, and Siirrentapaivaeteen for moving back a week. With that many helpers for one idea, the label can probably end up naming a first day that differs from the first column shown. I am moving all of these to a single GetWeekStart helper and keeping AnnaViikonLoppu for the end of the week. GetWeekStart already replaces alkaaKello8, il and Siirrentapaivaeteen elsewhere, so I am not patching AnnaViikonAlku to match.

The label formats with "d", so any time of day carried by the start value does not show. Whether AnnaViikonAlku has other callers still needs a look before it can go. A test should pin that, for a date on the first day of the week, a date on the last day and a date around the turn of the year, the header's start and end match the grid's first and last day and the print title.